After switching weapons, the newly selected gun still reads ammo and damage from the previously selected one. On a rig with no muzzle-flash particle, firing fails outright. Switching should let the chosen weapon load from its own ammo pool, fill its clip correctly and deal its own damage straight away, with or without a flash effect.

In WeaponCotrol the switch loop sets WeaponUsing to the matched slot but leaves WeaponInList alone. Reload reads GameStat.Item[Weapons[WeaponInList].AmmoItems], and the shot sends Weapons[WeaponInList].HitDamage to the shooter. So both still point at the old weapon. Firing also calls ShotParticle.Play() with no null check, which probably throws on a weapon set up without a flash. The clip fill compares ammo owned against BulletsToFull (capacity minus loaded) when it should compare against the full capacity. With the capacity at 6 and ammo owned at 5, the old check fails and the clip is not limited to 5. The fix is to set WeaponInList together with WeaponUsing, guard the particle call, and compare against ClipCapacity. That last change also corrects the comment's example.

The test in this file gives two weapons different ammo items and damage (item 5 with ammo 6 and damage 10, item 7 with ammo 9 and damage 25, capacity 6) and five rounds of ammo 9. It switches with button 1 and asserts ShootsInWeapon is 5. It then fires once and checks that the monster's HP is 75 and that ammo 9 drops to 4. Those values only come out if the switched weapon's own entries are used.